The remoting proxies take interface-typed values in their property setters and methods, such as IChar, IValue, IFileStream, Isrc_info, IAColor and IPickerControl. They unwrap each one by casting it to IImplementable at runtime. Whether a value can be unwrapped is therefore known only when the cast runs. A value that lacks the capability fails during the call, either with a cast error or with a null dereference, instead of being rejected by the compiler. The wanted outcome is that the public interface types themselves guarantee unwrapping. Proxies should read the underlying implementation straight from the value, with no runtime cast.

Every setter in this proxy does the same thing. WriteBuffer, WriteCursor, ReadBuffer, ReadCursor, Log, Markers, MarkerTail, NextSourceStart, WriteSourceFile and LastCharacterOfLastBuffer each marshal onto the owning thread through InvokeRequired and Invoke. Each then stores null if the value is null. Otherwise it casts the value to IImplementable, reads Implementation, and narrows the result with `as` to the matching Autodesk.Max interface. The getters do the reverse and wrap the native object in a fresh RChar, RFileStream, Rsrc_info or RValue bound to __Sync. The getters are fine. The weak point is the hard cast in the setters.

The IImplementable contract is never stated in the signatures. A property typed as IChar promises nothing about Implementation, so the cast throws if the value does not implement it. The ColorValue proxy's ClassOfVf, SuperClassOfVf and IsKindOfVf helpers are worse. They use `as IImplementable` and then dereference the result, so the failure there is a NullReferenceException. The comments beside the setters say any IChar or IValue is accepted and unwrapped through IImplementable, but only a runtime cast backs that up. I want the compiler to enforce it.

I will not add type checks or friendlier exceptions around the casts. That keeps the contract implicit and adds the same boilerplate in every proxy. The proxies already implement IImplementable, as Rsrc_info shows. The cleaner approach is for these public interfaces to carry Implementation themselves, probably by deriving from IImplementable. Then every call site can read value.Implementation directly. The interface declarations sit outside this file and still need a look to confirm that each one used here exposes Implementation: IChar, IFileStream, Isrc_info, IValue, IValueHolderMember, IPickerControl, IAColor and IICustButton. Once they do, the casts are redundant, and removing them is mechanical. The same applies to the related proxies: RuntimeError, the picker filter, ColorValue, the material button holder, and Rsrc_info's own Implementation, Equals, Next, Start and File members.

Behaviour should otherwise stay as it is. The null check before unwrapping remains. Where a setter narrows with `as`, an Implementation of the wrong type still becomes null silently, and I am not changing that here. Where a site uses a direct cast, as in Info, Color, Mtl and Btn, a mismatch still throws. The ColorValue helpers currently write `(Autodesk.Max.IValue)null` in the conditional. That cast can go, because the other branch already has type IValue, so the conditional resolves to IValue. The thread marshalling stays the same in every setter.

The ripple effect needs checking. Any class that implements these interfaces must now provide Implementation, including test doubles or user code outside the proxy set, and the build will flag every one of them. Other generated proxies probably still contain the cast pattern. I should sweep for the remaining `(IImplementable)` casts and `as IImplementable` uses so the code is consistent, while leaving alone any place where the cast is still needed.

Tests should cover three cases. First, assigning a proxy such as an RChar to WriteBuffer or Markers hands its underlying object to Impl, and assigning null stores null. Second, the Invoke path still works when the property is set from a thread other than the owner's. Third, Rsrc_info.Equals compares underlying implementations correctly for two wrappers around the same native object. A compile-level check is also worth having: a type that implements IChar without Implementation should no longer compile. That confirms the contract now lives in the interface and not in a runtime cast.